When a product has already been downloaded into the web database and comes back through `guardaMigradoDescargado` as an alta with new stock, syncing it to the internet side fails or leaves the web copy stale. Its `productoSucursal` row already exists there. Re-syncing should overwrite that row so local and web stock agree, and the branch movement should still be recorded as executed.

Today `guardarProductoSucursal` in the repository always calls `agregar`, so saving a `ProductoSucursal` inserts a new row. That works for a first download. When the same product reaches the web connection again with the same `idProductoSucursal`, for example after `web.guardaMigradoDescargado` has already stored it and a local alta with `AFECTAR_INTERNET` and `AFECTAR_INTERNET_PRODUCTOS` pushes it again, the insert probably collides with the existing row, or the web stock is never refreshed. I'll make the save try `actualizar` first and return the existing `idProductoSucursal` when a row is affected, falling back to `agregar` only when nothing matched. That is an upsert keyed on the existing id, and it avoids adding an existence query before every save. First-time inserts still take the `agregar` path, so they behave as before.

The test downloads a product into web with a fresh movement, then changes `existencia` to 7 and sends a second alta locally with internet syncing enabled. It should pin down three things. Local stock must read 7. The web stock must also read 7, which shows the row was updated rather than duplicated. `validarEjecucionExistente` must confirm the new movement was recorded.